The last parameter of InvokeFishPower5At is called `tt`, which says nothing about what it carries. Callers and readers have to look at the body to learn that it becomes `disType`. Give it a name that says it is a cube type, without changing behaviour.

InvokeFishPower5At takes five coordinate pairs and stores them in fpx1..fpx5 and fpy1..fpy5. It copies its last argument, `tt`, into `disType` and then starts the InvokeFishPower5AtCo coroutine. The name `tt` gives no hint of what the value means. Since it ends up in `disType`, it is the type of cube the fish power is meant to hit, so I'm renaming it `cubeType`. Other parts of GameEngine are getting the same treatment, with `se` becoming `seconds` and `ii` becoming `index`.

I'm only renaming the parameter and its one use. I'm leaving the `disType` field alone because other code probably reads it and renaming it would spread the change. Positional callers don't care about a parameter name, but any caller that passes the argument by name (`tt:`) would stop compiling, so I still need to search for that. Behaviour stays the same, so no new test is needed. An existing fish-power test, if there is one, should still pass.